The TmmConfig parameter classes are littered with interop marshalling attributes on plain bool properties and Equals methods, though nothing here crosses into unmanaged code. The noise makes the managed configuration model harder to read and maintain. These classes should read as ordinary C#, with unchanged behaviour for callers.

In this file, the Enabled, SnrDbEnabled and PathsEnabled properties carry MarshalAs(UnmanagedType.U1) on their getters' return values and on their setters' value parameters. The Equals(TChanModParams) method also carries one on its return value. That is the only reason System.Runtime.InteropServices is imported. None of these members is exposed through P/Invoke or COM from here, as far as I can tell, so the attributes change nothing at runtime. They only suggest an unmanaged boundary that probably doesn't exist. I'll strip them and the using directive together, since leaving the import would just trigger an unused-using warning.

The same pattern appears in the sibling classes: TLayerParams, TModParams, TIsdbTmmParams and TIsdbtTs. I'm cleaning those in the same pass so the namespace is consistent. Where nearby code has odd names or redundant temporaries, I'll tidy them too, such as the TMCC field and the copy-to-local null checks. Before dropping the attributes, I still need to confirm that no reflection or interop caller relies on them. A test should check that Equals and the bool properties behave exactly as before: equal configs compare true, and toggling any flag makes them unequal.